When Open on Windows closes the document a command started in and reads the file into a new document, edits from that command can be committed into a different document's repository. Edits whose document has closed should not land in another document's history. Otherwise the wrong repository gets corrupted.

The lookup takes a runtime serial number and resolves it to a RhinoDoc through a method it finds at run time. If that method is missing, or returns null, the code falls back to RhinoDoc.ActiveDoc. Once the session's document has closed, the lookup can return null, and the fallback then hands back whatever document is active. During Open on Windows that is the newly opened one. Changes recorded for the closed session then get written against another document. That is how edits end up committed into an unrelated repository.

I'll keep the ActiveDoc fallback for the case where the method cannot be found. The result, whichever way it was obtained, is accepted only if its RuntimeSerialNumber equals the requested one; otherwise the lookup returns null. Dropping the fallback entirely would be the other option, but then hosts where the method is absent would break, even when the active document is the right one. Callers now have to cope with a null document, and that still needs checking where this is used. A test should open a second document, init it, and close it. It should then run an Open that closes the current document and adds an object to the reopened one, and assert that the other document's repository has no commits.